The licence bar and the licence tab pick their colours from a severity level that belongs to the control checks, not to licensing. Licensing should have its own status level, so the licence UI no longer depends on the checks code and a later change to check severities cannot silently recolour the licence display.

Today `_licenseBar` turns amber, with the amber background, when `s.Level >= CheckLevel.Soft`. Otherwise it shows green text when activated and dim grey when not. `FillLicenseTab` uses the same comparison for `_licHeadline`, falling back to green or petrol. The UI depends on `Saftifikator.Core.Checks.Controls` only through this comparison. That means `LicenseStatus.Level` is probably typed with the checks' enum, which ties the licence display to an ordering meant for a different purpose. I want licensing to own a `LicenseLevel` with a `Warning` member and compare against that instead. Wrapping or mapping `CheckLevel` would keep the wrong dependency in place.

The `>=` comparison stays, so `LicenseLevel` must put `Warning` above the calm states and below anything more serious. That way every level from warning up still shows amber. Both partial files of `MainForm` need the new comparison and can drop the `Checks.Controls` using. The `LicenseStatus` producer and any other users of its `Level` still need a look. A test should confirm that `Warning` and every higher level fall on the amber side, and that the lower levels do not.